The item master's tests only cover adding an item at the head office. Two paths nobody checks today: editing an item picked from the VIEW grid, and adding or editing an item while running as a branch, where the item should land in both the head-office database and the branch's under the same code. Also, after a save the form leaves the EAN code field filled, so a stale value can carry into the next entry. I want these paths covered by tests, and the form to come back fully blank after a save.

Today there is one item test, AddItemThroughTheEnterChain. It clicks CmdAdd, sets each field inline and presses Enter through name, Tamil name, HSN product, category, unit, sort order and default weight until the save fires. It then checks the SubProduct row, the Code counter, the UOMMaster entry, and that the name box is cleared. Nothing drives an edit, and nothing runs with HeadOffice off, so the branch write to HeadMainStr is untested.

The new tests repeat the same keystrokes, so I pull them into small helpers instead of copying them: one for the add chain taking name, HSN and unit, one that opens VIEW, selects the Msf row whose SubCode matches and presses Enter, and one that walks the edit's Enter chain from the name through CboActive. The existing add test then calls the add helper. I also drop its Assert.True(Code > 0, ...), since the assertions after it fail anyway if no row was written.

For the plain edit, I create an item with NewItem, load it from the grid, and assert that the name came back and FrameView is hidden. Before saving I set RateMaster.ProCode to 0 for that code, so the test proves the edit puts it back. After renaming and running the chain, I expect the "Edit Sucessfully" message (spelled as the form shows it), the new name, an empty Transfered flag, ProCode equal to the code in SubProduct (probably how NewItem sets it up), and the RateMaster ProCode restored.

The branch test needs a real second database. I create CALHOMAIN and build its item tables from the item section of the project's SQL script: the part after "USE CALRTMAIN" / "GO", up to the next "GO". I could hand-write the tables instead, but they would drift from the real schema. I add a Branch table with one active row, a GEN category, and a Code counter one below the branch's next SubCode, so the head office hands out the code the branch would also use. The script path is relative to the test output folder and line endings are normalized before splitting, which is fragile but keeps the schema tied to the source.

Switching to branch mode touches shared state, so order matters. If the item form is already open I close it first, so it reopens under the new settings. Then I set HeadOffice to False and point HeadMainStr at CALHOMAIN. The Finally block closes the form, sets HeadOffice back on, restores HeadMainStr, and closes and repoints HeadMainCon. Otherwise later tests would write to the wrong database. Inside, I add an item with a fresh unit BOX. I assert that both databases have the row at the expected code and exactly one BOX entry in UOMMaster. Then I edit it from the grid and check the rename in both places.

Because the branch test edits straight after an add on the same form instance, I also need the form's clear routine to blank TxtEanCode, which it currently skips. Otherwise the add's EAN value probably lingers into whatever is loaded next. The tests pin down the stored code matching on both sides, the single UOM row per database, the edit message, and the restored RateMaster link.